In the console driver, "tap NAME N" always treats a trailing number as an index. Some things are named with a trailing number, such as "Nível 3", and tapping them by name fails or hits the wrong target. Names that end in a number should be tappable as typed, while "NAME N" still selects the nth match.

Right now Tap looks for the last space, and if what follows it parses as an int, it takes that as nth and cuts it off the name before calling Engine.Tap(rest, nth). So "tap Nível 3" becomes a request for the third thing named "Nível", which likely doesn't exist, and the user sees "nothing named Nível". The level buttons and similar labels carry numbers in their text, so this is a real collision.

I will try the whole string as a name first with Engine.Tap(rest). Only if that fails do I fall back to splitting off a trailing number and calling Engine.Tap(name, n). This gives the literal name priority. I assume the one-argument Engine.Tap defaults to the first match. That needs a look, but the career tests call it that way. If both attempts fail, the message should report the full original text. One thing stays ambiguous: a name ending in a number that also exists without the number. The exact name wins, which seems correct. A test should cover tapping "Nível 3" directly and also cover "Mudar 3" selecting the third match.